When a selected item's gizmo shows its info panel in the designer overlay, the panel ends up with the gizmo's services and property proxies instead of its own. Opening a panel should leave the gizmo's services alone and give the panel correct bindings to the selected object.

Today the loop over the "Gizmos3D" overlay finds each gizmo's "Object" proxy. When that proxy's value is the selected item, it asks AttachedServices.GetService<IInfoPanel>(gizmo) for a panel and adds it to the property grid's StackPanel. Going through AttachedServices is the cause of the problem. The new panel is resolved against the gizmo's attached services, so it takes over the gizmo's services provider and its proxies. After that, the gizmo and the panel share state they should not share.

I will ask the gizmo directly instead. I cast it to IProviderService<IInfoPanel> and call GetService(this). A gizmo that does not implement that interface simply shows no panel, so the null checks cover it. The proxy lookup stays as it is, because it decides which gizmo matches the item. A test should check that the gizmo's "Object" proxy still points at the item after its panel is shown.